Every screen that shows a transaction-type icon hard-codes the "pack://application:,,,/Skin/Icon/" prefix in its own Uri. Icons should come from one shared location that is defined once, so the folder can change without editing every screen. A comment in the payment screen also names the return type by a bare id, 28; it should name the type instead.

Today each window builds its icon Uri by joining the literal pack path with a mStrIcon or mStrInputIcon value taken from the TransType. That happens for imgTitle, imgTip, imgType, and the portrait image passed to CreateQRCodeBitmapWithPortrait. The same string literal sits in the input, money, QR, result and receipt screens. Any change to where icons live means hunting down every copy, and it is easy to miss one.

I'll use a single App.iconPath and build each Uri by concatenating it with the icon name. That matches how these screens already reach shared state through App, such as App.ShowWaitingDialog and App.mNorvoViaCaller. UriKind.RelativeOrAbsolute stays, so either a pack or a file-based prefix can resolve. App.iconPath must end with a separator, because callers append the bare file name. It should probably also be set to the current pack path so every icon loads exactly as before, including the QR portrait. A check should confirm that title, tip, type and QR icons all still render. Separately, I'm rewording the comment in the pay handler to refer to TransType.PAY_ALL_RETURN rather than "id 28".